The connector drawing code asks for the same dash-dot line under many different LineStyles names, such as PHANTOM_LINE, Center, CENTERLINES, AxisLine, CenterDash, CNX_LINE_DASHDOT and Dashdot. The end-plate drawing should use one consistent dash-dot name, so the phantom plate lines match the rest of the library and are easy to maintain.

This end-plate code draws two plates. The support-side plate gets a phantom style when SupportPositionType is JointType.BeamToColumnFlange, and the plate of length EndPlateLength gets it when the joint is BeamToColumnWeb. Both cases call LineStyles.PHANTOM_LINE. Elsewhere the same intent is spelled as Center, CENTERLINES, AxisLine, CenterDash, CNX_LINE_DASHDOT or Dashdot. The style set is being cut down to one LineStyles.DashDot, so every caller must move to that name. I switch both branches here and leave the conditions and the PushAll/PopAll pairing alone. PopAll still restores the style after each plate, so the non-phantom plate in each joint type keeps the default style.

I could keep PHANTOM_LINE as an alias. That would leave the scatter of names in place, so I replace it outright. Other connectors, the bolt axis lines, and the bolted-plate dash-dot lines are moving to DashDot in the same sweep. I still need to check the project for any remaining uses of the old names. A test should build a flange joint and a web joint and assert that only the expected plate is drawn dash-dot.